When Amy's chat gets a long reply that is already complete, it often sends a second "continue" request anyway. Whether a reply was cut off is judged by its character count, compared against a limit that is counted in tokens. So any reply with at least as many characters as the token limit looks truncated, even when the service finished normally. This costs an extra request and can tack an unwanted continuation onto a good answer. A complete reply should be shown once, exactly as received. Only a reply the service actually cut off should be continued.

Both chat classes decide on continuation in `responseTooBig`. Each returns true when `response.Length >= _amyWrapper.MaxResponseTokens`, within the stack-depth limit. One of them even documents the mismatch: with a limit of 1,000, a 1,200-character reply at depth 0 triggers another request. Tokens are usually several characters each, so a normal, finished answer easily passes the character threshold. The length test says nothing about whether the model stopped on its own.

The service reports why it stopped, and the wrapper exposes that as `LastResponseCode`. So I'll base the decision on the stop reason: continue only when it is "max_tokens", and keep the existing `_maxResponseStackSize` depth guard in both places. I considered converting characters to tokens with some ratio, but any estimate just moves the false positives around. The stop reason is the authoritative signal. I still need to check that each wrapper, for Claude and for OpenAI, actually sets `LastResponseCode` per request. OpenAI probably reports "length" rather than "max_tokens", so that mapping needs a look.

The test drives the AITest form with the Claude wrapper against the fake server. It uses a reply built by repeating a sentence `ModelMakerOptions.ClaudeMaxTokens / 30 + 1` times. That gives just over `ClaudeMaxTokens` characters, enough to trip the old rule. It submits a question, polls the grid until the reply row appears, and then pins two things: the shown text equals the reply, and the server saw exactly one new request. Mono's WinForms synchronization context can post to another test's thread, so I'll clear it around the button click so the awaits resume on the pool.